The Discord theme test in DisProgramTests sets up the site catalog itself, calling Veri.SitedenYenile and Veri.KatalogYukle inline. KatalogTests already has its own helper for exactly this setup. The two copies can drift apart. The theme test should load the catalog the same way the catalog tests do, as the program does at startup.

Right now DiscordEklentiVeSiteTemasi_AyaraYazilirTemaIner declares a `hata` string, calls Veri.SitedenYenile(out hata) and then Veri.KatalogYukle(). It never looks at `hata`. KatalogTests has a private static SitedenYukle whose comment says it caches the site catalog and reads it, the way the program does at startup. It starts with the same SitedenYenile call. What it does after that still needs a look, but it is probably the same load step. Keeping a second hand-written copy here means any change to how the catalog is fetched has to be made in both places.

The simplest fix is to make SitedenYukle internal and call KatalogTests.SitedenYukle() from this test. Once the unused `hata` declaration is gone, the line only declares `ayar` and `tema`. Moving the helper into a shared utility class would also work, but for one caller that is more churn than it's worth. After the change, the test should still pick up the quaranix-mor_gece theme from the freshly loaded catalog, and it should still see it written to settings.json.